On this page's code-behind, the cancel button is named newOrderBtn and the new-order button is named newOrderBtn2. A comment has to explain this, which makes the Demo Cab Co styling block confusing to read and easy to get wrong. The buttons should be referenced by names that say what they do, and the Demo Cab Co styling should stay the same.

In the Demo Cab Co branch, the constructor hides logoImage and then gives two buttons black text, a yellow background, a WidthRequest of 300 and a CornerRadius of 15. The field called newOrderBtn is actually the cancel button, and its companion is newOrderBtn2. The only thing telling a reader this is the comment above the block. The fields should be named cancelBtn and newOrderBtn. Then the comment can drop the mapping and just say that these local values override cancelBtn's ErrorColor and the ButtonCommon settings. This fits the wider cleanup of unclear names around the project, such as IsOngoing becoming IsNotOngoing and test becoming isValid.

The x:Name attributes in the page's XAML have to be renamed to match. The old newOrderBtn name must move to cancelBtn, and newOrderBtn2 must move to newOrderBtn, or the generated fields will point at the wrong buttons. The properties set stay exactly the same for both buttons, so the order of the assignments doesn't matter. I should also probably search for any other reference to newOrderBtn2. A manual check should confirm that under the Demo Cab Co build both buttons still look the same and that the cancel button keeps its override of the error colour.